In the eSocial S-2190 preliminary registration screen, when the employer branch parameter (eSocial company parameter no. 1) is not defined, the routine quits without its usual cleanup. When no period is given, an old date value is still used. Both cases should end cleanly and leave no wrong date behind.

When iFilialResp is 0, the routine shows the "Defina a filial matriz/empregador…" critical message and then leaves with Exit Sub. That skips the L4 label, which is probably where the routine's normal exits meet. The comment right after the check says the button stays disabled while DoEvents6 runs, so L4 probably undoes that kind of UI state. I still need to check what L4 restores, and whether anything before the check has already changed state. I prefer GoTo L4 over repeating that cleanup inline, so every exit goes through one place.

Later, inside the With block, vDt is rebuilt as "01/MM/yyyy" from its last two characters only when the condition holds. When it does not, vDt keeps whatever it held before, and that stale text feeds the following steps. Setting vDt to "" in the Else branch makes "no period" explicit. I still have to check that the code reading vDt treats an empty string as "no date" and does not fail on it.

A test should cover two cases. With parameter 1 missing, the screen must return to a usable state after the message. With no period, no date must be carried over from before.